The messaging groups list view model in the Users module has no search step of its own. It probably does not build against the current search base class and shared namespaces, so the messaging groups list cannot run a search. Typing a pattern, changing a filter or re-sorting should query the server using the filters the view currently holds. Any previously selected group should be dropped, because it may not belong to the new results. Without this, users cannot find or filter messaging groups.

The view model already keeps a `filters` list. The filter handler clears that list, adds the chosen filter and executes `ReSearchCommand`. A `Refresh` override consumes the results, and the sort code rewrites `OrderBy` for supported columns. What is missing is the override that actually fetches the data. The base class probably expects `Search(string pattern, SearchStateModel searchState)` to return a `Task<Tuple<IEnumerable<MessagingGroupModel>, SearchStateModel>>`. The members view model is getting the same override in this round.

I will add that override and have it call `UserFacade.Instance.SearchMessagingGroups(pattern, searchState, this.filters)`, so the list the filter handler maintains is what reaches the server. Before delegating, it sets `CurrentMessagingGroup` to null, since a selection from the old result set may no longer be present. It also sets `NeedsResearch` to false, because a search is now under way. The members view model passes an explicit error callback. I don't see a need for one here and will rely on the facade's own handling, though that still needs a look.

The using list also needs tidying. Several namespaces, such as `Common.Utilities`, `Facades.Commands` and `Facades.Utilities`, are probably gone or unused, and I'll drop them. I'll add `System.Threading.Tasks` for `Task`, plus `Presentation.Common` and `UtilityLibrary.Extensions`. The sort code's `supportedField.IsNotNullOrEmpty()` relied on an extension I'm not keeping, so I'll switch it to `!string.IsNullOrEmpty(supportedField)`. That keeps the rule that unsupported columns leave `OrderBy` unchanged.

Tests should pin down three things. A search forwards the pattern, the state and the current filters to the facade. After a search starts, `CurrentMessagingGroup` is null and `NeedsResearch` is false. Sorting by an unlisted column leaves `OrderBy` untouched.